When the game server connection drops, the player gets no indication. The connection-lost dialog should open on its own when the connection is lost. Pressing Reconnect in that dialog should actually try to reach the server again, not just close the dialog and reopen the dialog that was busy. Without that, the player has no working way to recover.

Right now ConnectionLostCommand only sets FullyConnected to false and logs a warning, so nothing opens the NO_SERVER_CONNECTION dialog. I want the command to dispatch OpenDialogSignal with that dialog constant, so the player sees it whenever the connection fails. In ConnectionLostDialogMediator, the Reconnect handler reads the ConnectionLostVO, closes the dialog, and reopens the BusyDialogVo if there is one. It never asks the network layer to reconnect, so the reopened dialog's request probably just sits in the queue. I'll inject a ReconnectServerSignal and dispatch it after closing and before reopening the busy dialog. That way the reconnect attempt starts before the request is made again, and the mediator doesn't have to reach into the connection code itself. Something still has to bind that signal to a command that reconnects, and I need to check that binding. A null vo or a null BusyDialogVo still skips reopening, but reconnect fires either way.

Some open-dialog commands import Com.Elroria.Puzzler, which they don't appear to use. I'll drop it from them. In ServerConnectionTests, after the server is disposed and the log line appears, I'll assert that CasualUIManager has the no-connection window open.